When a stored font size for category items or for the header (sarbarg) text is zero or negative, the form tries to build a font with it and fails or shows unusable text. Such sizes should fall back to the normal default of 12 so the form always renders.

The code reads FontSizeCategory and FontSizeSarbarg from settings, and there is already a fallback that sets each to 12, probably when parsing fails. A value that parses fine but is zero or negative gets past that fallback and goes on to the font that is built after the style is worked out. A System.Drawing Font with a size of zero or less is not valid and probably throws. So the gap is values that parse but make no sense, not values that fail to parse.

I'll add a plain check right after each existing fallback block: if the size is less than or equal to zero, set it to 12. That matches the default the code already uses and leaves the parse path alone. I could fold this into the earlier condition, but a separate check is simpler to read. Tests should show that 0 and -5 both give 12, while a valid size such as 10 stays unchanged, for both the category and the header size.